The market-breadth script functions in this indicators module still name their indicators and exchange with the old enumeration members: enuMarketBreadthMCO, enuMarketBreadthMSI, enuMarketBreadthPCRE/PCRI/PCRT, enuMarketBreadthVIX and enuMBE_Common. The indicator library now uses descriptive names such as McClellan oscillator, summation index, the three put/call ratios, VIX and a global exchange. Until these references match, the module does not build against the current library, so the McClellan, put/call and VIX script functions are unavailable. They should keep computing exactly what they did before, with only the references updated.

This module has several wrappers around moIndicators.indMarketBreadth. The two McClellan functions pass a caller-supplied nExchange together with an enuMarketBreadthIndicator member. The three put/call ratio functions and the VIX function always pass a fixed exchange, enuMBE_Common. After the call, the put/call functions run indSimpleMovAvg over nPeriods and then CleanData. The McClellan and VIX functions clean the raw series directly. Every one of these calls refers to enum member names that follow an abbreviation scheme: enuMarketBreadthMCO, MSI, PCRE, PCRI, PCRT, VIX, and enuMBE_Common for the exchange.

The trouble is the naming, not the logic. The enumerations in CIndicatorLibBase are being moved to spelled-out names: enuMcClellanOscillator, enuMcClellanSummationIndex, enuPutCallRatioEquities, enuPutCallRatioIndexes, enuPutCallRatioTotal, enuVIX, and enuGlobal for the exchange that is not tied to one market. The other partial of _modIndicators is making the same kind of switch, for example nMB_ADvanceDeclineLine becomes enuAdvanceDecline and nMB_50DayMovAvg becomes enuAbove50MA. The stop classes are picking up enuPriceUnit and enuStops names in the same style. Once the old members are gone, this file no longer compiles, and all the module's script functions go down with it.

I could add alias members to the enum, or constants in this module that map the old names to the new ones. That would leave two vocabularies for the same values and only postpone the cleanup. The rest of the codebase is switching names outright, so I am replacing each reference in place. Each is a one-token substitution inside an existing call. The argument order, the surrounding AndAlso chains and the CleanData handling all stay as they are.

I need to confirm that each mapping is meaning-preserving. MCO maps to McClellan oscillator and MSI to McClellan summation index. PCRE, PCRI and PCRT map to the equities, indexes and total put/call ratios, and VIX maps to enuVIX. The exchange member is the less obvious one. enuMBE_Common is being replaced by enuGlobal. These put/call and VIX series are exchange-independent, so enuGlobal is probably the intended counterpart, but I should still check in CIndicatorLibBase that it is the member indMarketBreadth expects for these indicators. If the numeric values of the enum members changed as well as the names, any persisted script or setting that stores raw integers would also need a look. That is outside this file, though.

The McClellan functions pass nExchange through, so their exchange handling does not change. The put/call wrappers still depend on both the breadth call and the moving average succeeding, and VIX still only needs the breadth call. Anything else in the project that references the old member names, such as other modules, script bindings, or UI lists that expose exchange choices, still needs to be checked and updated along with this file.

For testing, the main check is that the project compiles against the updated library. Beyond that, a regression check should confirm that each function returns the same series as before for a known data set: MCO and MSI for a given exchange, and the three put/call ratio moving averages for a fixed nPeriods. VIX should also match, which shows that enuGlobal selects the same data enuMBE_Common did. It is also worth confirming that a failed breadth lookup still goes down the failure path rather than returning an unsized array.